The HTTP notifier does not produce a clean Content-Type header. The body is already UTF-8 encoded, yet the configured media type also carries its own charset, so requests probably fail or go out with a malformed header. Receivers should get exactly the template's media type with a single utf-8 charset.

Today, Notify chooses contentTypeAndMediaType from the TemplateEscaping value: Json, XML, or plain text for anything else. Each string has "; charset=utf-8" written into it. The doc comment does not yet say the body is sent with UTF-8 encoding. The request content is probably built from the body, an encoding and this media type. In that case the charset is declared twice, or a media type with parameters is rejected outright, because a bare media type is expected. Either way, the header ends up wrong or the send throws before any request is made.

I'll reduce each case to the bare media type: "application/json", "application/xml" or "text/plain". The UTF-8 encoding then adds the charset once. I'm not rebuilding the header by hand, because the encoding argument already does that job. I'll update the doc comment to say so, and I still need to check how the content object is built from these values. A test should cover each escaping branch, including the default. It should assert that the outgoing Content-Type has the right media type and exactly one charset of utf-8. It should also check that a non-success response still throws HttpRequestException.